The private helper that reads a child element's trimmed text from a query record is called `Text`. Inside this class that name is easily confused with, and probably hides, the inherited `Text` caption property. It should get a distinct, descriptive name, with the import behaving exactly as before.

The helper takes an `XmlElement` and a child name. It returns an empty string when `rec[name]` is null, and otherwise the child's `InnerText` trimmed. The class lives in `DraneTia.Forms`, so it is probably a WinForms form or control. On such a type, a static method named `Text` hides the inherited `Text` property and probably raises a hiding warning. Inside the class, a plain reference to `Text` then resolves to the method group and not to the caption. That is confusing at best and breaks any later attempt to set the caption without `base.`. I'm renaming the method to `Child`, which says what it reads. I'm not marking it `new`, because that would keep the clash in place.

The body stays the same. The only callers I know of are in the remote-query import loop: the reads of "Qry", "Name" and "Lables". They all switch to `Child`. The CDATA stripping, the `NrArgs` counting and the `ReplaceRows` column list stay exactly as they are. I still need to search the rest of the class for any other call to `Text(`. A regression check only needs to confirm that importing the same records gives the same rows, including empty strings for missing children.